When a wizard page of the generic UI is open and the device's values change underneath it, the page keeps showing stale data. The page on display should be refreshed from the device while the wizard runs, so that later actions, such as a write-back, use current values.

The test TheShownPageIsRefreshedFromTheDeviceWhileTheWizardRuns, on the page "Reset configuration changed flag", shows the problem. I open the wizard page, then on the device I set fieldDeviceStatus to Transmitter.ConfigurationChanged and configChangeCounter to 7. The page should show 7, and after I click reset, the counter written back should be 7, not a value left over from when the page opened. The page probably reads its variables only once, when it is built, so nothing updates it while the wizard stays on that page.

I want the wizard to keep polling or re-reading the variables of the page currently on display, and to update the controls in place. Rebuilding the page is not an option, because it would drop the WizardButton reference and lose input focus. Reads must stop when the wizard closes or moves to another page. The test pins down three things: a visible control with the text "7" shows up while RunUntil pumps, fieldDeviceStatus on the device becomes 0, and the last write is "W configChangeCounter=7".